GlobalSignCa.SubmitAsync parses the incoming CSR with a fully namespace-qualified call that runs on for one very long line. This makes it hard to read and unlike the surrounding connector code. Tidy it so it reads like the rest, with no change in behavior.

In SubmitAsync the CSR is loaded through CertificateRequest.LoadSigningRequestPem with SHA256 and CertificateRequestLoadOptions.UnsafeLoadCertificateExtensions. Both types are spelled out with System.Security.Cryptography.X509Certificates in front. The call behaves correctly, but the noise buries the one thing worth seeing, which is the load options. The same clean-up is being made across other connectors, such as the X509Certificate2 handling in the Cloudflare connector, so this is about consistency.

I'll shorten CertificateRequest and CertificateRequestLoadOptions to their simple names. For that to compile, the file has to import System.Security.Cryptography.X509Certificates, so I need to check the usings and add one if it is missing. I'll also check that no other CertificateRequest type is in scope that could make the name ambiguous. I'll leave HashAlgorithmName and PemEncoding qualified for now. The hash, the options and the public-key export stay the same, so existing submit tests should pass unchanged and a clean build is the main check.